When the updater unpacks an archive, its check that every entry lands inside the target folder still accepts entries that resolve into a sibling folder whose name starts with the same text. Such entries should be rejected and reported as a malformed archive.

Right now the extraction loop takes `directoryInfo.FullName` as `destinationDirectoryFullPath` and compares each resolved `fileDestinationPath` against it with a case-insensitive `StartsWith`. `FullName` may lack a trailing separator, so the prefix test is purely textual. A destination like "...\update" therefore also matches "...\update2\x". The fix is to make sure the base path ends with `Path.DirectorySeparatorChar` before comparing, so that only real descendants pass. I am keeping the `StartsWith` approach and not reworking it into relative-path comparisons, because the smaller change fits the existing loop. The directory itself never needs to match as an entry target, so the trailing separator costs nothing.

The rejection currently throws `IOException`. That is too generic, because it looks like a disk fault. `InvalidDataException` says the archive content is bad. The other updater gets the same two changes, and its catch now rethrows. Whatever catch surrounds this loop still needs a look, so the error actually stops the update. A test should feed an entry that resolves into a prefix-sharing sibling folder and expect `InvalidDataException`, and should check that normal nested entries still extract.